Tests that need a saved returning player but must drive startup themselves can't reuse the shared helper, because it always starts play right after saving. So they copy the reset, init and save steps inline. Those tests should be able to share the same seeding logic.

Right now StartReturningPlayer in GameTest does everything in one go. It resets the world with PlayerLoop.ResetWorld and initializes GameDataBase. Then it builds a UserInfo with tutorialClearIndex 5, applies the optional setUp, saves, and returns StartToPlay(). Restart_KeepsTheRunningMarketEvent needs the saved state but then calls Device.Start and steps until InGameManager._instance exists, so it can't use the helper. It repeats the same eight lines by hand instead, and those copies will drift if the defaults change.

I'll split the saving part into a protected static SaveReturningPlayer(setUp). StartReturningPlayer will call it and then StartToPlay, so its behaviour is unchanged. I'd rather do this than add a "don't start" flag, because two plainly named helpers read better than a bool argument. Passing a null setUp still works through the existing null check. The restart test then becomes a single call with a lambda that sets currentFloor, eventType and remainEventTime. It should keep asserting the running market event survives, which pins down that the seeded fields are still saved.